The ExeBlade quality's bonus condition lands in the wrong place. It is meant to widen the blade's elite-only check, so that boss victims also count when the attacker holds any ExeBlade quality. Today it modifies the boss check instead, so the intended behaviour never takes effect.

The ILHook on adze looks for the first call to DamageReport.isVictimBoss's getter. It moves after that call, loads argument 1 (the DamageReport) and emits a delegate that takes the boolean on the stack plus the report. The delegate's parameter is named elite, and the comment says the condition is about boss victims passing when the attacker has ExeBlade quality. So the value being replaced should be the elite check, victimIsElite, not isVictimBoss. Hooking the boss getter ORs in a boss test against a boss result, which does nothing useful. It may also not match the method's actual elite branch at all. I'm retargeting the match to victimIsElite's getter and updating both comments to match. The delegate signature stays as it is.

The match is still first-occurrence. I should check that victimIsElite appears once in the method, or at least that its first use is the branch that gates the blade effect. I also need to confirm the property name resolves, because GetProperty returning null would throw before the "not found" message. A test should confirm that a non-elite boss victim triggers the blade effect when the attacker has the quality, and does not trigger it without the quality.